A projectile that hits something explodes, but its timed blast is still scheduled and goes off again later. Every further collision also sets off another explosion. The projectile should blow up exactly once, whether it hits something first or its timer runs out first, so damage is not applied twice.

Right now OnCollisionEnter calls DisableWeapon and then sets m_IsDisabled to true. Nothing checks that flag first, though. Shoot schedules DisableWeapon to fire after m_DestroyTime, and a collision does nothing to stop that. So a projectile that hits something explodes, and then explodes again when the timer runs out. Any later contact, such as bouncing or sliding along a surface, explodes it once more. Each of these spawns m_Explosion and calls DisableOnDamage on every GenericControllable within m_ExplosionRadius, so the effect is applied more than once.

The fix is to return early when m_IsDisabled is already set, and to call CancelInvoke("DisableWeapon") before detonating. The flag was already being set but never used as a guard, so guarding on it is the smallest change. I still need to check whether DisableWeapon itself sets or checks m_IsDisabled on the timed path, because a collision after the timer fires might still explode again. A test should show that after one collision, no second explosion happens after m_DestroyTime, and that a second collision does nothing.